When the game is built with an own-site link configured, the main menu offers no way to reach that site. It should show an extra info entry under the usual five items (save, config, tutorial, ranking, exit) that opens the site and reports the click with a single tap. Key navigation should still cycle only the first five. Separately, the last help page shows the three help characters as walking human sprites. It should show their hero designs, for every character the page can randomly pick.

In ModeForm 2 the menu builds a fixed five-entry sub array and draws it with DrawMenu at width 88, with select_ set to StatusY. When GameDefines.ButtonsURL_SeltSite is non-empty, I append MENU_STR[MENU_INFO] as a sixth row. I keep the key cursor on the first five rows, because the site is a touch action rather than a menu state. Whatever bounds StatusY still needs a check, so the new row never becomes a cursor stop.

DrawMenu's own touch areas would tie the new row to select_. A tap would then only move the cursor. For that row I add a separate touch area with surface.GameView.AddTouch over the sixth row, at y + 1 + 26 * 5 with height 26. That assumes 26-pixel rows, which I should confirm against DrawMenu. I reset the origin to 0,0 around the call and restore it afterwards. The value is 0x00150000 with the low bit set to 1: GetTouchValue returns 0 for this value, and the 1 lets one tap reach SetTouchValue, which reports the click and opens the link. I only add the area when the menu has six rows and ModeForm is 2. With no URL configured, the menu stays exactly as before.

On help page 26, DrawHuman with a walk frame becomes DrawHero. The x origin moves from 84 to 75, while the 30-pixel spacing and y of 128 stay the same. The three HelpFace/HelpBody entries are picked at random each time the page is entered. A test should therefore leave and re-enter page 26 many times, checking that the page title stays "遊び方 26/26" and that drawing any picked character never fails. A menu test should also check that a tap on the sixth row triggers the site action and that keys never land on it.